Some test summaries in the stock tests (namespace Tests.BLL.Est) open or break off with tracker references such as "Issue 83 item 4", "Issue 95 item 4", "Issue 223 item 1" and "Issue 230". These numbers tell a reader nothing about what the test checks, and the tracker may move or be renumbered. The summaries should describe only the scenario and the expected result, so that they read cleanly on their own.

Two XML summaries here carry issue prefixes. One covers P7 for yesterday with 4 sold at branch 1 from branch 2's stock. The other covers BOLO x 2 added to a sale of branch 2, both with and without a branch named for the line. The tags cut sentences into fragments, for example "Issue 83 item 4: so for BOLO x 2…" and "issue 230: REGUA 10 / 6". My plan is to drop each tag and keep every other word. Where a sentence now starts at the cut, I capitalize it: "So for BOLO…", "Added with branch 1 named…". I also remove the parenthetical "(issue 230: …)" and keep only "REGUA 10 / 6". I am not rewording the scenarios or the numbers, because they record the behaviour the tests pin down, such as b1 10 / b2 0 giving b1 6 and 10 / 6.

The other test files in this namespace get the same cleanup: DesagregacaoUI, the LAPIS cost case, PedidoUI_Config, the CANETA history and the Gourmet-table inputs. That keeps the convention the same everywhere. Only comments change, so the code and test outcomes stay the same. The one thing to verify is that the doc comments are still well-formed and build without new warnings. I will also search the namespace for any "Issue" prefixes left behind.